ShellChannelHandler calls helpers with opaque names: c_7185702c sends a pipe's data to the channel, and c_7330527 shuts down a pipe. Reading the stdout/stderr forwarding and the shutdown sequence is harder than it needs to be. These helpers should carry names that say what they do, with no change in behaviour.

Today SendOutput and SendError both forward a pipe's stream through c_7185702c. SendOutput passes no stream number (default(int?)) with outputPipe.CproStream1, and SendError passes 2 with errorPipe.CproStream1. In the shutdown path, the handler waits up to 1000 ms for the process to exit and then calls c_7330527 on inputPipe, then on outputPipe and errorPipe inside the syncRoot lock when they are non-null. The nearby comment says the pipes are shut so blocked senders get released, so c_7330527 is an abort. I'm renaming it Abort on the pipe type. I'm renaming c_7185702c to an overload of SendOutput that takes the optional stream number and the stream. An overload fits because SendOutput() already means "forward output", and the nullable int tells stdout apart from stderr.

The overload must not collide with the parameterless SendOutput(). Every other caller of both methods, including any in other files of this partial class and the pipe class definition itself, still needs a look and an update. Behaviour stays the same, so the existing tests only need to keep passing. A test could still check that stderr data goes out tagged with 2 and stdout with no stream number, and that shutdown releases pipe readers.